When a turret is killed, its laser beam stays behind. It keeps drawing and keeps killing a player who walks into it. A dead turret's beam should vanish from the game and from the draw list, so that a killed turret is actually harmless.

The laser entity holds a LaserEntityRepresentation and refreshes its direction from facing and its render box from m_collisionRect. When the turret dies, the beam is probably killed along with it. The beam only runs the base killMe, though, which doesn't seem to take it out of the game's entity set or the representation manager, so it lingers and still collides and still draws. I'll override killMe on the laser to call the base and then register a RemoveEntityEvent for itself and its representation through RegisterPostFrameEvent. Removing it right away could disturb the iteration over entities in the middle of a frame, and deferring to after the frame avoids that. I still need to check that the turret's death really calls the laser's killMe.

The test should beat lab 1 and enter the final room. It then kills the turret by placing a bad_block hazard near the turret and runs frames until the turret is inactive. Next it puts the player where the beam was and runs 30 frames. It asserts that the player is still active and that the laser's representation is gone from the manager's representations.